The Generic Integration item in the plugins panel keeps its own copy of the plugin it edits, separate from the plugin the shared item base holds. As a result, edits to name, description, identifier or delivery method may never reach the object the rest of the plugin machinery reads. An item made with the parameterless constructor also has no plugin at all, so touching its Name or other fields fails instead of working on an empty plugin. The item should read and write a single plugin object, and a freshly made item should be usable.

Right now GenericIntegrationItem declares `public new PluginWithEvents Plugin { get; set; }`, which hides the base class's Plugin. The plugin-taking constructor assigns only that hidden property. The Name, Description, Identifier and DeliveryMethod wrappers all go through it, and so does the TriggerTimerEvent call. Code written against the base type therefore sees a different object, probably an empty one, than the one this panel edits. The parameterless constructor never assigns the hidden property, so it stays null and the getters would throw. Its doc comment even says it "leaves Plugin unset". The root cause is the `new` shadowing. Two properties with the same name silently diverge.

I could keep the shadow and also push the value into the base property from the setter. That still leaves two storage slots, and it leaves the null in the parameterless case. I would rather drop the hiding property and go through ActualPlugin, the plugin the base class keeps. Per the updated comment, the base already creates an empty plugin there when none is supplied, so the parameterless path gets a real object instead of null. The constructor now assigns `ActualPlugin = plugin`, and each wrapper uses ActualPlugin in both its getter and the setter lambda it passes to SetValueIfChanged. Change notification stays as it is.

Some things still need a look. ActualPlugin's declared type has to expose DeliveryMethod and Identifier, which the code reads today through PluginWithEvents. If it is typed more loosely, BuildEventList and BuildTimerEventList, which probably read events off the plugin, may need a cast or a typed accessor. I need to search the rest of this file for every remaining use of the `Plugin` property, since only some sites are in front of me. Once the shadow is gone, any reference I miss will quietly bind to the base property again. The `Plugin.PluginDeliveryMethod` type reference on DeliveryMethod should also be checked, to confirm it still resolves to the nested type and not to a member. Outside this class, anything that assigned `item.Plugin` expecting the PluginWithEvents shadow should be reviewed too.

Tests should pin down three things. First, an item built with the parameterless constructor returns values from Name, Description and Identifier without throwing. Second, on an item built from a PluginWithEvents, setting Name or DeliveryMethod changes the very object the base class exposes, and raises change notification only when the value really differs. Third, the timer-trigger action sends the identifier of that same plugin.